The UI popup test fixture has no case for UIPopUp_UnionInfo, so that popup is never opened in the automated popup tests. Add coverage so it opens with a valid union record and its required string data, and regressions show up in tests.

The fixture builds a `cases` dictionary keyed by popup name. Each `Case` supplies `Rows`, which are table records to seed per type, and an `Arguments` delegate that produces the objects passed when the popup opens. The train-result case above returns before/after values, a null, and a no-op `OnResult_Delegate`. UIPopUp_UnionInfo has no entry, so it is probably skipped entirely. I can't safely open it bare because it probably reads a `UnionBuff` row and looks up the union's display name in `StringTable.Unions`.

I'll seed one row of each type keyed by `(int)eUnion.Western`, with the name "Western". For arguments, I'll fetch the row through `UnionBuffManager.GetData` rather than building a fresh instance, so the popup gets the same object the seeded table holds. I still need to check that `GetData` reads from the seeded rows when `Arguments` runs. The test should pin down that the popup opens without a missing-data exception.